Multi-key shortcuts (chords like Ctrl+K, Ctrl+C) misfire. When one shortcut completes, another shortcut whose sequence happened to start with some of the same keys keeps its partial progress. Its next key then fires it unexpectedly. Completing any shortcut should reset every other shortcut that was in progress, so each chord starts fresh.

Each MultiKeyGesture tracks its own _currentKeyIndex and _lastKeyPress. Today progress is reset only when MaximumDelay has passed since the last key or when a key doesn't match. Suppose gesture A is K, C and gesture B is K, D. Pressing K advances both. Pressing C completes A, but B stays at index 1. A later D within the delay then triggers B, even though the user never typed K, D as a sequence. The gestures know nothing about each other, so a completed one can't invalidate the others.

I'll use a static _completedCount that increments each time any gesture completes. Each instance records the count in _completedAtFirstKey when it accepts its first key. On a later key, if the count has changed, another shortcut finished in between, so the index drops to 0 and this key is treated as a possible new start. A static counter avoids keeping a registry of instances. It also resets only gestures that began before the completion, not ones started afterward. Tests should cover the K,C then D case, a gesture started after another completes, and the existing timeout behaviour, which stays as it is.